Opening the transport list form can fail with an IndexOutOfRange exception when the list is empty. The grid's row height adjustment trips over a row that does not exist. The form should open cleanly with an empty list and still show the reduced row height.

Right now ApplyTableLayoutDataFound divides gridTransportList.PreferredRowHeight by DataStoreManager.Multiplicator. It runs after SetDataBindings has bound TransportList, because the table style reads the grid's DataSource. This grid ends the edit of its current cell whenever the row height changes. With an empty list, the first property is a bool, so its column is a check box. The grid then tries to end that edit on row 0, which does not exist, and throws IndexOutOfRange. The catch around this code only logs the exception, so the layout is probably left half applied.

I could guard the height change with a row count check, or catch the exception around it. Both are worse than running the height change before the grid has any list. So I move it into the constructor, before SetDataBindings, with a comment explaining the ordering. The table style setup stays after the bindings, since it needs DataSource. The sister form with the same grid has the same call and needs the same move. A test should open each form with an empty TransportList and check that nothing is thrown. It should also check that PreferredRowHeight ends up as the default height divided by Multiplicator, and that the division happens only once.